The example scene's comments are wordier than they need to be. Several explain the obvious ("Prefabs are kept out of play under an inactive object") or repeat themselves ("doing the engine's part", "walks out through the exit into room 2"). The file also carries a `using` alias that adds noise. This file is where people learn how the scene is put together, so its comments should be short and to the point, and its header should hold nothing it doesn't need. The scene it builds and the scripted run must stay exactly as they are, since the tests build the same scene.

The file builds the scene in code: an inactive root with a SceneContext and CustomInstaller, an inactive "Prefabs" holder, rooms laid out along z, and a Set helper that writes serialized fields by name through reflection. Main calls Build and then drives a scripted run with Walk and Run. The comments are accurate, but most run longer than they should. The header says the file does "the engine's part". The Main comment spells out walking "out through the exit into room 2". The Room comment lists every part of a room with an article or "its" in front of each. The Set comment says fields are given "as names and values", which the call sites already show.

I want to tighten the wording without losing anything a reader needs. The important facts stay: the scene is built inactive the way a scene file loads and is woken when complete, the first room is the one that leads on, and Set mirrors what the scene file would do. The comment over the Prefabs holder can go entirely, because the code directly below it says the same thing. I am only rewording comments, not restructuring code. None of the calls, field names or arguments to Set change.

I am also dropping the `using Object = UnityEngine.Object;` alias. The file still imports UnityEngine but not System, so any bare `Object` left in the file would probably still resolve to UnityEngine.Object. Even so, I need to search the file for remaining uses of `Object` and compile it to confirm nothing breaks or becomes ambiguous. Other files may also be changing, and they may have relied on this file's helpers. Those need a quick look too, though a file-scoped alias cannot leak into them.

For testing, behaviour must be identical. The tests build the same scene, so the existing tests should pass unchanged, and that is the check I care about. If the project has a compile-only step, it catches the alias removal. No new test is warranted, because nothing observable changes. A passing build plus the existing scene tests is the right bar.